The wind code converts degrees to radians by multiplying by the bare literal 0.017453292f in three places: the wind-angle property, the wind setter and GetWindDirection. Readers have to guess what the number means. The conversions should say plainly that they are degree-to-radian conversions, and their results should stay the same.

Right now the wind-angle setter, the method that takes WindDirection and wraps _WindAngle with modulo 360, and GetWindDirection each multiply by 0.017453292f to get radians. There is a comment above the first one explaining it, but the other two repeat the literal with no comment. Unity already provides Mathf.Deg2Rad for this, and using it makes all three sites explain themselves. This fits a wider cleanup in which literals elsewhere become named constants, such as the bow and tomahawk lean maxima and the default page size. A private const would also work, but the engine constant is the standard one and avoids a duplicate definition.

Mathf.Deg2Rad probably equals the existing literal to float precision, so behaviour should not change. A test should check that a wind angle of 90 still gives about 1.571 radians and that GetWindDirection still returns the signed difference in radians.